Tapping the volume-down or volume-up control on an audio group can push the level below 0 or above 1, because a single click steps the value by a fixed amount with nothing stopping it at the ends. Clicks should stop at the bounds and keep the volume within 0..1.

In AudioGroupController, a release of the left or right control counts as a click only if it happens within CLICK_TIME_INTERVAL of the press, so a hold has already moved the value by then. A click calls _value.Start with _value.Value minus or plus CLICK_VALUE. The left handler's comment even says nothing clamps the result. So a volume already near 0 or 1 can step past the bound, and the tween then targets an out-of-range level.

I'll clamp each step against the side it moves toward: Mathf.Max(0f, …) on the decrease and Mathf.Min(1f, …) on the increase. A full Mathf.Clamp01 isn't needed because each direction can only cross one bound. If the value is already at the bound, the click starts a tween to the same value, and the click sound still plays, which seems fine as feedback. I haven't checked whether the hold path clamps its own movement; that still needs a look. Tests should pin that a click down at or near 0 lands on exactly 0, and a click up at or near 1 lands on exactly 1.